Generating a report from the reporting configuration window can crash instead of finishing. It fails when no task is selected while the progress message is being built, when the background work ends without an executed task, and when the report data holds more than one run with the same task id. The report should still complete, or stop quietly, in all three cases.

Right now the generate command builds the progress message straight from SelectedTask.TaskName. That throws a NullReferenceException when no task is selected. After OnExecuteTaskOld runs, the continuation checks only t.Exception before it calls executedTask.LoadRuns(), so if the work ends without setting executedTask, that call fails too. Later, where runs are matched to entries and nodes, dto.Runs?.SingleOrDefault(r => r.TaskId == run.TaskId) throws InvalidOperationException once the data has duplicate TaskIds.

I'll pass string.Empty into the format when SelectedTask is null, so the dialog still opens. I'll also make the continuation return early when executedTask is null, the same way it already does on an exception, so RaiseWorkEndedEvent still fires first. For the runs lookup, FirstOrDefault takes the first match and avoids the throw. This does quietly pick one run among the duplicates, and I think that is fine for display, but the reason duplicates exist probably still needs a look. The node and entry lookups nearby still use SingleOrDefault, and I'm leaving them as they are.

Tests should cover three things. Generating with no selected task must not throw and must still raise the work-ended event. A run without an executed task must skip LoadRuns. A DTO with two runs sharing a TaskId must produce a row instead of an exception.